The application-startup test leaves the splash screen's static state behind, so windows opened by later tests in the same process still see a splash and send it messages. Each test run should get one splash per process, and the test should check that the splash is no longer visible once startup finishes.

Right now the startup test runs the entry point of the assembly containing RibbonFormMain and only asserts that the private static field splash on SplashScreen is non-null afterwards. It leaves that field, and splashScreenThread, set. I am relaxing showSplashMessage so it forwards to splash.showMessage whenever splash is non-null, no longer waiting for IsHandleCreated, so messages sent before DoSplash has made the window are not dropped. The side effect is that a leftover splash from this test would keep receiving messages from windows that other tests open later, since they share the process's static fields.

So the test should read the form once, then set both splash and splashScreenThread back to null through reflection, with a comment that only one splash exists per process. I am keeping the binding flags in one BindingFlags constant so the three lookups stay consistent. Instead of only checking that a splash existed, the test should pin down that it is not Visible once startup has run, alongside the existing check that rows equals 9.